The code that spawns UI and prefab instances uses throwaway names like `o` and `o2` for the loaded prefab and its instance. This makes the instantiation code hard to read. There are also misspelled identifiers elsewhere, such as `ratation` and `_instanceXmeHeroU`. We want clear, correctly spelled names across these scripts so the code is easier to follow and maintain. Behaviour must stay the same.

In MoveM, two else branches load the "mainUI" prefab with Resources.Load. Each one instantiates it, parents the copy to uiRoot, and sets scale to 1 and local position to (0, 80, 0). Both blocks name the loaded asset `o` and the instance `o2`. Those names say nothing about which object is the template and which is the live copy. I'll rename them `prefab` and `clone` in both branches. Each pair is local to its own branch, so renaming one cannot clash with the other. Every statement keeps the same calls and values.

The same pattern appears in Yin_D and MusicG, so I'll use the same names there too. In those files I'll also fix the `_instanceXmeHeroU` references to `_instanceXmlHeroU`. That only compiles if the static field on XmlHeroU is renamed as well, and every other reader of it still needs a look. In pools, `ratation` is only a parameter name, so renaming it is local. No behaviour should change. The check is that the project compiles, and that mainUI still appears under uiRoot at (0, 80, 0).